The two special-island tests each begin with the same several steps. Each starts an online run from home and looks up its module by name among the level generator's modules. It makes the character jump, places it five units above the module, and plays two frames. The only difference is the module name, MediumB or MediumC. This copying makes the setup easy to let drift apart. It also clutters each test's opening. I want that shared setup written once in the test class, and I want both tests to behave exactly as they do now.

Today both `Specials_GravityPullsIn_...` and `CubeDog_KillsTheCharacterOnIt_...` open the same way. They call `PlayFromHome(true, online: true)` and find the `ModuleData` with `First(m => m.name == ...)`. They call `character.Jump(Vector3.up, 1f)`, set the position to `specials.position + Vector3.up * 5f`, and run `Play("frames 2")`. The tests then use the module to find children (`AttractIsland`, `CubeDog` and so on), so the setup has to hand the module back.

I'll add a private helper in the test class that takes the module name, runs that sequence, and returns the `ModuleData`. Each test then starts with one line. Inside the helper I refer to `MainCharacter.Instance` directly, because the test's local `character` belongs to the test method and is not in scope inside the helper. Both tests still declare `character` after the call, since they use it later. I keep the helper in this class and not in `GameplayTest`, because "carry the character into a named module" only matters here so far. Also, changing a base class other tests depend on is a bigger step than this cleanup needs.

The order of calls has to stay exactly the same: the run starts, the module lookup happens after the level exists, the jump comes before the teleport, and then two frames play. If the order changed, the timing of module loading or grounding could shift, and the later assertions in both tests could change. `First` still throws if the name is missing, the same as before. There is no new behaviour to cover. Both existing tests should pass unchanged, and that shows the helper reproduces the old setup.